On Mono, once a .svc service is first hit on a request pool thread, later saves on that thread fail. StartTransaction throws because the connection has enlisted in an ambient transaction left over from opening the service host. Saves on that thread should work normally afterwards.

Today ApplyDispatchBehavior in WcfHttpContextBehavior only registers the behaviour as an error handler on each channel dispatcher. It does nothing about state the host leaves on the thread that opened it. Under Mono, the metadata httpGet endpoint is opened on a WSHttpBinding. Its TransactionChannelListener.OnOpen sets up a TransactionScope over a CommittableTransaction and leaves it on the calling pool thread. From then on, every connection opened on that thread enlists in that transaction. So when ObjectTransaction.Execute later calls StartTransaction, it fails, because a transaction is already begun at Open.

I can't fix Mono's listener, and clearing the ambient transaction around each save would be scattered and easy to miss. This behaviour is already attached to the hosts in question, so I'll hook serviceHostBase.Opened and set Transaction.Current to null. Opened probably fires on the same thread that called Open, which is the thread that needs clearing. A test should open a ServiceHost with HttpGetEnabled metadata and this behaviour, then open a RecordSession connection on the same thread and start and commit a transaction without error.